The NORNETOR device model files carry many using directives for BrinoLin namespaces that nothing in them references anymore. Some of these point at framework areas the files have stopped depending on. The clutter hides the real dependencies and produces unused-using warnings. Each file should import only the namespaces it actually uses, and it should build and behave exactly as before.

This file opens with a long block of usings. It pulls in BrinoLin.BasicDataTypes.Constraints, several BrinoLin.Frameworks.DeviceApplicationModules.DataModel namespaces, BrinoLin.Services.DataModel.Interfaces, a DataObjects alias, a set of BrinoLin.Extension.DataTypes.Framework namespaces, and some DataObjects.Rules sub-namespaces such as Rules.Misc and Rules.Framework. I think none of these is referenced in the body. I'm keeping System, BrinoLin.BasicDataTypes, BrinoLin.Extension.Interfaces, and the Frameworks.DataObjects namespaces for RulesAndDependencies, Attributes, Rules, Framework, DataObjects.Attributes and EDDDataObjects.DataObjects. I could silence the warnings with a pragma or an analyzer setting instead, but that would leave the misleading dependency list in place. Deleting the dead imports is the real fix.

The risky cases are types that resolve only through a removed namespace. The DataObjects alias matters most: any DataObjects.X qualifier left in the body would break or bind to something else. Extension methods are another risk, because they disappear quietly when their namespace goes. Overload resolution could also shift if a removed namespace held a closer extension overload. I still need to check each removal against the body before I commit to it. The sibling files in this namespace get the same cleanup. Some of them gain a global:: prefix, probably so that BrinoLin does not resolve to ZenbeFen.Components.BrinoLin. The test is a clean build of the project with no new errors and no change in which types or overloads bind. The device model tests should still pass.